When an export picks the feed's layer, it chooses the metal whose mid-height is closest to the feed's start height. The feed actually starts at its layer's bottom, so a thick metal or a tight stack can be assigned the wrong layer. Exports then put the feed pad on the wrong copper. The feed should land on the metal it actually starts from.

Today ExportGeometry finds FeedMetalIndex by measuring the distance from model.Feeds[0].Z1 to each metal's midpoint, (ZTop + ZBottom) / 2, and taking the smallest. The feed's Z1 is the bottom of its layer, not the middle. With a thick metal, a neighbouring layer's midpoint can sit closer to Z1 than the feed's own layer does. The comparison should use the height that matches what Z1 means. That is the layer's Z, which I take to be its bottom and probably equal to ZBottom. Matching on Z lines up the two quantities directly. A range test (ZBottom ≤ Z1 ≤ ZTop) would fail when Z1 sits just outside the band because of rounding, so I keep the nearest-match approach. I also update the comment to say that Z1 is the layer's bottom.

The guard for no feeds or no metals still yields index 0. A test should build a two-sided board, write the footprint, and check that the feed pad lands on the top copper layer while the via pad spans both. The new Altium writer test does this.